The printer status panel setup in the dispatcher client sets its anchor through a nest of redundant casts and parentheses that looks like designer output. That makes the code hard to read and review. It should read as plain flag combination, with the panel's behaviour unchanged.

Right now the code builds printerStatusPanel.Anchor by OR-ing Top, Bottom, Left and Right inside several layers of parentheses, then casts the result back to AnchorStyles. That cast does nothing, because OR-ing values of a flags enum already gives an AnchorStyles in C#. The grouping does nothing either, since bitwise OR is associative. The panel stretches across its table column because of these four anchors, as the comment next to the placeholder width of 1 says. So the rewrite has to keep exactly those four flags and nothing more.

I'll write it as a flat chain of the four flags with no cast. I'm keeping the same set rather than switching to a different anchor or Dock mode, because changing behaviour is out of scope here. Other panels in the project may use the same cast-heavy style and are probably worth tidying the same way, but each one needs checking on its own. No behaviour changes, so a test only needs to pin down that the panel's Anchor still equals all four sides combined.